Several hero-upgrade checks wrap a boolean comparison in a redundant "? true : false" ternary, and one Unity null check uses a double negation. This adds noise and invites copy-paste. These checks should read as plain boolean expressions, and nothing about gameplay should change.

In CollectibleCoinBehavior, _doubleCoin is set from whether the selected hero's DoubleCoin upgrade level is greater than zero, then passed through "? true : false". The comparison already yields a bool, so the ternary adds nothing. The same pattern is in Character, where the helmet and bag flags are derived from the Shield and DoubleCoin levels. CollectibleManager tests the instantiated spawner with "!!newObject". I assign the comparison directly. There is no edge case, because a boolean comparison and the ternary give the same result for every upgrade level, including zero and any negative value.

For the spawner check, I use the plain "if (newObject)" rather than an explicit "!= null". That keeps the same implicit UnityEngine.Object bool conversion, so destroyed objects are still treated as missing. No behaviour should move. A test that checks _doubleCoin and the helmet and bag flags at upgrade levels 0 and 1 would pin this down.